Resizing the 3D preview form currently creates a brand-new Direct3D device each time, and the vertex and index buffers from the previous draw are never freed. Each resize or mesh reload leaks GPU resources and drops the existing device. A resize should keep the same device, reset its render states, and release the buffers that were drawn before, so repeated resizing stays stable.

The setup routine that handles the form's size builds the present parameters and then unconditionally constructs a new Direct3D Device on pictureBox1 before setting CullMode, Lighting and ZBufferEnable. Every resize therefore abandons the previous device. Separately, vertexDeclaration only clears the vbuff and ibuff lists, so the VertexBuffer and IndexBuffer objects from the previous mesh stay alive with their unmanaged data. I want to create the device only when DX_Device is null. The render-state assignments come after that check, so they still run on every pass and the existing device gets its states applied again. I also want to dispose each old buffer before clearing the lists. The other obvious route is to tear down and recreate the device on each resize, but that throws away work and ties buffer lifetime to device churn. Whether the device also needs an explicit reset with the new parameters is something I still need to check.

The existing test should grab DX_Device and the buffer bound at stream source 0, widen the form by 40, and read the device again. It should then assert that both reads return the same device and that the old buffer's Data is null, which shows it was released. The existing checks still need to pass: no thread exceptions, the expected group listing, and the package file being free to open exclusively afterwards.